When a rented gun expires and the player taps Buy on the expiry notice without enough gems, the message box may show a raw localisation key beginning with "ID_" instead of readable text. The player should get a proper "not enough diamonds" message.

The only change is a new test. It sets "player2" up so they cannot afford the purchase: ChangeResources takes 750 from the second resource, probably gems, and Lobby.Rent creates a rental that expires. The test then waits for EquipmentExpNotify and clicks its BuyButton. What I want to pin down is that this path ends on the ID_MESSAGE_BUY_ITEM_NOT_ENOUGH_Diamond message, resolved through Key(), and that the MessageBox text contains no "ID_" prefix, meaning no key slipped through untranslated.

I'm reusing the existing helpers Enter, Until, Click, UntilMessage and Text rather than driving the client directly, so the test matches the surrounding tests. Whether the client code that handles the buy click actually produces the resolved text still needs checking. The new test will show that. Running the whole flow end to end matters because the bug only appears through this particular popup's buy button.